Across the codebase, many calls to Unity's Instantiate and some enum comparisons carry casts that add nothing, such as "as GameObject" and "(int)". These casts clutter the code and hide the real types. Remove them without changing any behaviour.

In this class, Init and ShowPVPResult load a prefab with the generic Resources.Load<GameObject>. They then pass it to Instantiate and follow with "as GameObject". The generic Instantiate overload already returns the same type it is given, so the cast does nothing. The bomb-placing path assigns MainManage.instance.onlineSceneManage to onlineScene with "as OnlineSceneManager". That cast is probably redundant as well, since onlineSceneManage looks to be declared with that type already. I still need to check the declaration. If it were a base type, dropping the cast would fail to compile rather than silently change behaviour.

I am choosing to remove the casts rather than switch to something like a typed Resources.Load helper. This keeps the cleanup purely mechanical and keeps this file consistent with the same sweep in other classes. The SetParent(…, false) calls and the null check on onlineScene stay as they are. There is no runtime behaviour to test, so a clean compile is the real check, plus a quick look that the PVP info and result panels still spawn.